When an issued offer is copied, its status comes out wrong. A copy of a permanent offer turns into an approved standard offer when it should stay permanent. Copies of offers in any other status start as just input when they should start as unfinished. Issued orders have the same problem. The cloned status should follow the intended workflow.

In SpecificClone for IssuedOffer, the clone's OfferStatus comes from one conditional. If the original is not in PermanentDocument, the copy becomes JustInput. If it is permanent, the copy becomes ApprovedStandard. That means copying a permanent template loses its permanent nature, and ordinary copies land in a status the user has not yet worked on. The wanted rule is that a permanent copy keeps PermanentDocument, and everything else restarts as Unfinished. I am keeping the existing NotIn check and swapping only the two result values. The condition already separates the cases correctly, so there is no need to rewrite it as a switch.

The order cloning code has the same pattern with OrderStatusEnum. It has to change the same way, to Unfinished or PermanentOrder, so the two stay consistent. Tests should clone a permanent offer and a non-permanent offer and check the resulting statuses. It would also help to check that foreign-currency properties are still copied.